The map tests leave two failure paths uncovered. The first is the map search getting a coordinate it cannot parse, such as a latitude of 91°. The second is the route archive being opened when the box does not answer for routes. We want tests showing that the search panel gives the "coordinate invalid" message, and that the archive shows its status label without listing stale routes. We also want the map test box to receive its client's calls reliably.

Both new tests need the fake box to see and answer this class's calls. Right now the setup builds the service provider and goes straight to translations. Nothing resolves `IApiClient` early, so the client can bind to a box address that another test class stored. I will resolve `IApiClient` right after `BuildServiceProvider`, so it picks up this box's address before anything else uses it. For the coordinate test, I open the map tab and open the search panel only if `#MarinaSearchPanel` is not already on screen, because the toggle would otherwise close it. Then I type 91°00 north and a valid east value, tap Gå, and expect `Strings.Get("Map_CoordinateInvalid")`. Using the translated string rather than literal text keeps the test stable if the wording changes.

For the archive test, I remove `api/routes` from the box. I walk `MapSettingsItems` down to the route archive entry by its translated titles and invoke its action on the UI loop. Then I assert that `#RoutePlanStatusLabel` appears and that the sample route "København - Hven" does not. The important edge is cleanup. A `finally` block serves the sample routes again and calls `GoBack`, so later tests in the class still find routes and start from the map, whether the assertions pass or fail. The removed route probably makes the client see no answer, but the exact behaviour of `Box.Remove` is worth checking.